The shared base class for host pages has three problems. New users are sent to the setup page with a query-string flag, but the page probably expects the initial-setup marker in the route path. Stored AI provider settings are parsed without a fallback provider. After a settings reload, the caller still gets the stale "user" data instead of the refreshed copy. Setup and settings should load consistently.

When no settings exist, or FirstName is null, the base class sends the user to "/configuration/setup?initialSetup=true". The setup page probably takes the flag as a route segment, so I'll switch both redirects to "/configuration/setup/true". I still need to check the page's @page directive to confirm the route. For the KeyValues JSON, AiProviderKeyStore.Parse takes the raw string and the temp licence. I'll pass "OpenAI" as the default provider, which matches the KeyValues model's ActiveProvider default. Then V1 flat JSON that names no provider resolves the same way the settings page assumes. Parse's signature has to accept this third argument, so that method needs a look too.

In the local-storage getter, data is checked for a missing or false RegistrationNotificationSent, and ReloadSettings() is called. The method then returns the old `data` string. Since ReloadSettings rewrites the "user" entry, I'll read it back with _localStorage.GetLocalAsync("user") before returning. That is simpler than having ReloadSettings return the value. Tests should check three things: a missing FirstName redirects to the path form, a reload returns the updated JSON, and V1 KeyValues comes out with OpenAI as the active provider.